After restarting a level, the first three hurdled platforms are no longer guaranteed to be one Stair, one Lava and one Pipe. Leftover state from the previous attempt skips that introduction. A restart should reset this intro sequence the same way a level up does, so each attempt starts consistently.

getPipeStairOrLava hands out Stair, Lava and Pipe once each, in random order, for the first three hurdled platforms. It tracks which ones are used with doneWithStair, doneWithLava and doneWithPipe. After that it picks from Random.Range(1, 13), which gives 1 to 12. The doc comment says the flags are cleared on level up. The start/restart block sets startingCodeExecuted, firstHurdleHasCreated and flagHasCreated, but it leaves the three done flags alone. A restart mid-level probably keeps them true, so the new run skips straight to random types.

The fix is to clear the three flags in that same block, next to the other per-run resets, and to update the comment so it mentions restart. I'm not adding a shared reset helper for this small change. I still need to check that the block runs on every restart and not only the first time. A test should restart after some platforms have spawned and check that the next three hurdled platforms are exactly Stair, Lava and Pipe.